RevertCommand's Execute starts an asynchronous revert. When the revert finishes, its completion callback reads whatever edit context is active at that moment, not the one the revert was started on. If the active context changes, or the command is disposed, while the revert is running, the callback can call EndRevert on the wrong object or on null, and the progress view can stay visible. The revert should always complete against the context it began with, and the progress view should always be cleared.

Today Execute turns on IsShowProgressView and calls BeginRevert through the _activeEditContext field. Its callback calls EndRevert and, in the finally block, turns the progress view off. It also reads that same field again at the moment it runs. The catch around BeginRevert does the same. The existing comment already admits the problem: if the field is reassigned or nulled before the callback fires, EndRevert goes to a different context or throws a NullReferenceException. The finally block then can't reset the progress view on the right host, which probably leaves the original host's progress indicator stuck.

My fix is to copy _activeEditContext into a local at the start of Execute, after the existing early-return guard. Every later use goes through that local: turning the progress view on, BeginRevert, EndRevert, both progress-view resets, and the comment about the callback. I'll leave the guard and the logging as they are. I'm not locking or re-checking the field inside the callback, because the revert really belongs to the context it started on. ApplyCommand has the same pattern with BeginCommit and EndCommit, so it gets the same treatment.

A test should swap or null the active context before the callback runs. It should then check that EndRevert reaches the original context and that the original host's progress view is cleared.